The wrapper classes (Table, JunctionTree, NetworkModel, Node, HModel and others) keep their link to the native object in an internal field with the unclear name `hhh12488`. That makes the binding code hard to read and easy to confuse. I want the field to have a clear, consistent descriptive name in every wrapper, with behaviour unchanged.

In Table, the private constructor creates an hcs_HObject from `this` and the native pointer and stores it in `hhh12488`. It then passes GetPointer() and the user data from that field to h_table_set_backpointer, along with the delete callback. GetPointer throws ExceptionObjectNotAlive when the handle reports it is not alive; otherwise it returns Peek(). IsAlive simply forwards to the handle. None of this logic needs to change. The only problem is the field name, which says nothing about its role. The doc comment already calls it the link to the native object, and the constructor comment names it when explaining ordering, so I'll rename it to `handle` and update that comment to match.

Since the field is internal and shares the same name across every wrapper, I have to rename it everywhere at once. That covers JunctionTree, NetworkModel, Node's Bind, both HModel variants, and any internal code that reaches into `.hhh12488` on another object. A full-project search is needed to catch these. One edge case: in one JunctionTree constructor the parameter is already named `handle`, so the assignment there must use `this.handle` to avoid assigning to the parameter. Tests should confirm that construction still registers the backpointer and that GetPointer still throws once the object is dead.